In the bakery city, level 4's glazed cake tutorial cannot be played through to the end. The first customer should start it in the same way the level 1 cake tutorial starts. Its hints (base, butter cream, glaze, oven) should be followable. Serving the glazed cake to that customer should close the tutorial, record it as done so it does not come back, and let the level clock and the rest of the level run on to the result screen.

When a cake reaches a customer, the serve handler today checks only for the DragCakeToCustomer step. If it finds it, it hides that step, re-enables the timer, sets Global.isBakerFirstOrderOnBoardingDone, stops onboarding and enables the dustbin collider. It then shifts CustomerHandler.instance.startTime so the clock acts as if no pause happened. Level 4's final step, DragCakeToCustomerAgain, never matches that check, so serving the glazed cake leaves onboarding playing. I'll read the current boarding ID once and accept either step. I'll hide whichever one is showing and set the flag that belongs to it: the first-order flag for level 1, isBakerGlazeButterCakeOnBoardingDone for level 4. Everything else in the teardown is shared.

One thing looks wrong beside it. The code resets previousBoardingID to defaultID. MoveCustomer, though, gates starting a tutorial on currentBoardingID == defaultID, so I'll reset currentBoardingID instead. Other parts have to line up with this: MoveCustomer starting CanAddGlazeOnCake for level 4, and the press handler letting the "Again" steps through. The test also expects IsGlazeUnlockingOnBoardingDone to be set, which is probably done on another path and still needs a look. The test should drive level 4 from the map with the tutorial on, follow each hint, and serve order 68. It should then check that both flags are set, that onBoardingPlaying is false, and that the level reaches its result.